The particle-effect code has small readability and warning problems. The length helper keeps its running maximum in a vaguely named variable. Two spawn methods store the result of adding a controller component into a local that is never used, which causes unused-variable warnings. Clean these up without changing behaviour.

ParticleSystemLength walks the emission setup, computes emitDuration and keeps the largest value in a local called num, then returns it. The name says nothing about what the value is, so I'll rename it to length. The comparison stays a strict greater-than against the running value, so the returned duration is unchanged.

In the two spawn paths, each guards against a null p and then calls p.AddMissingComponent<ParticleCtrller>() and binds the result to ctrller. The rest of those method bodies never reads ctrller, so the binding only produces a compiler warning. I'll keep the call, because attaching the controller is a side effect the effect still needs, and just drop the assignment. I won't remove the call outright for the same reason. The parenting, position and camera offset code that follows stays as it is. Since nothing behavioural changes, a test only needs to confirm that spawned effects still carry a ParticleCtrller and that computed lengths match what they were before.